The apply update operation code has accumulated small readability and correctness nits that make it harder to maintain. The class summary numbers its steps 1, 2, 3, 5, 7, which suggests steps are missing. The loop that counts DUP results names its variable "plugin", even though it filters for components without a plugin ID. The code also carries a few redundant casts and no-op calls. I want the code cleaned up so it reads as what it does, with no change in behaviour.

The class summary on ApplyUpdateOperation lists its steps as 1, 2, 3, 5, 7. Nothing sits at 4 or 6, so a reader would go looking for steps that don't exist. I'll renumber them 1 through 5 and keep the wording the same. The loop that counts totalDUPs and successfulDUPs filters UpdateComponentApplyResultList with `!result.UpdateComponent.PluginId.HasValue`, so it only ever sees DUP results. Yet the loop variable is called `plugin`. I'll rename it to `dup` in every use: the IsPackageInstalled check, the IsInterruptedByUserActivity check and the add to interruptedComponents. The logic itself stays as it is.

The assignment to isPrescribedReboot casts ServiceCfg.UpdateScheduler.IsMandatoryUpdatesRebootPending to bool. Dropping that cast is only valid if the property is a plain bool. If it were a nullable bool, dropping the cast would stop the build, and a null value would behave differently. So I still need to check the property's declared type before I drop it. The nearby `unattended` line needs its `(bool?)` cast and its `== true` comparison, because it reads an object from the extended parameters, so I leave it alone.

Another file in the same operations namespace gets the same kind of cleanup. A `.Select(result => result)` that returns each item unchanged comes out of the download-failure filter. A string.Format call with no arguments becomes a plain literal. A local called `format` gets a name that says what message it holds. None of this should change behaviour. Tests should confirm that the DUP success and interruption counts match before and after, and that the logged message text stays identical.